The generated Ebx type files write every metadata attribute with a `global::` prefix, for example `global::EbxClassMetaAttribute` and `global::GuidAttribute`. This clutters hundreds of declarations and reads unlike ordinary hand-written C#. The attributes should be written by their plain names, and the types must still compile and carry the same metadata.

In PlayerKernelInsertMode the enum carries EbxClassMetaAttribute, GuidAttribute and HashAttribute as one comma-joined attribute list, and each name is qualified with `global::`. The other AudioCore types use the same prefix, whether their attributes sit in separate brackets or in one list. The prefix only matters if a name inside Sdk.Ebx or an imported namespace would shadow these attribute types. Any such collision probably needs a look, but I don't expect one. So I will drop the qualifier and keep everything else exactly as it is: the flag expression `16384 | 128 | 4 | 1`, the sizes, the GUID string, and the `unchecked((int)355979151)` hash.

I am deliberately leaving the bracket style and the argument formatting alone. Those vary from file to file, and normalising them would bury this simple cleanup. The attribute types are probably declared at global scope, so it still needs checking that they resolve from inside the Sdk.Ebx namespace without a using directive. A reflection test should read back each type's GUID, hash and class-meta values and confirm they are unchanged.